The cursor-ray helpers on the cursor clerk, and the retopology projection helper on BaseVertex, take their result vectors by reference. That implies they read the incoming values, but callers only want the computed world-space point and direction. The signatures should state that these are pure outputs, so callers stop pre-initialising throwaway vectors and the compiler can check that the helpers always assign them.

In this file, two blocks loop over screen points, and each one creates nearPt and nearDir with new Vector3() before calling GetCursorPtAndDirInWorldSpace(screenPt.X, screenPt.Y, ref nearPt, ref nearDir). The initial values are never meant to be read. Elsewhere, one comment already says both arguments are "overwritten". The contract is really output-only, and ref hides that. Switching the parameters to out on GetCursorPtAndDirInWorldSpace, on both the (x, y) overload and the parameterless one, and on BaseVertex.GetRetopProjectInfo makes the contract explicit. It also forces each implementation to assign both vectors on every path.

The catch is that out is a signature change. Every call site across the project has to switch from ref to out, or the build breaks. That includes this file, the vertex weld operation, the picking and drag code, and others. One thing still needs a look: any GetRetopProjectInfo path that returns early. With ref, callers such as VertexWeldOp keep their pre-initialised to and direction. With out, those paths must assign values explicitly. A test should pin down that the returned ray is the same as before for a known screen point.